In the redundancy heartbeat sender, the URL parameter is copied into a throwaway local named `uri` that is used only once. This is one of several such redundant temporaries across the codebase. Removing them makes the code easier to read, and the request it sends must stay exactly the same.

In `RedundancyHostedService`, the heartbeat path builds a JSON body and computes a timestamp. It signs the canonical string with `RedundancyCrypto.Sign` over "POST" and "/api/redundancy/heartbeat", then creates an `HttpRequestMessage`. The `var uri = url;` line does nothing except rename `url`, and `uri` is used only as the constructor argument. I'll pass `url` directly and delete the alias. The signature is computed from the fixed path string, not from `uri`, so the signing input is untouched. The headers and content type stay as they are.

The same cleanup applies elsewhere. I'm inlining single-use locals in the Scenes rail filter, `HtmlTemplateEngine.WithIndex`, Backup's `RefreshContentEmpty` and the SystemLogPage query, and dropping a redundant string cast in Home. None of these should change behaviour. For a test, I'd check that the heartbeat request still goes to the same URL with identical `X-LP-Timestamp`/`X-LP-Signature` headers and body.